PanelMessage belongs to the DorteTor.AdvUIControls namespace only, and it reaches its caption strings through a namespace-relative Resources path. That keeps it out of the plain AdvUIControls library. The same source should build in both libraries and still pick up the right localized Error, Warning, Information and Question captions in each.

PanelMessage sits in DorteTor.AdvUIControls.Messagebox. When it picks a caption from the MessageBoxIcon, it writes Resources.Resource.Error and the like, which only resolves because of the DorteTor.AdvUIControls.Resources namespace. In the plain AdvUIControls build the strings probably live in AdvUIControls.Localization, so that partial path fails there. The rest of the messagebox, keyboard and base files are being made to compile in both libraries with a DORTETOR symbol. I'll do the same here: choose the namespace and the using for the resource namespace under #if, then refer to Resource directly.

I'm not aliasing Resources to both namespaces, because the plain "Resource" form needs no alias and matches the other shared files. One thing still needs a look: whether the Localization namespace exposes a class named Resource with the same four properties. The non-DORTETOR build also has to include the other half of this partial class under the matching namespace. A test should build both configurations and check that each icon maps to its caption.